Each scene builder carries its own private helper for finding an object it has just created by name, and the helpers disagree. The menu one returns null when nothing matches, so a renamed or missing object goes unnoticed. Another throws. Lookups should behave the same in every scene, a failed lookup should be visible, and the tests should catch errors recorded during a run.

Right now MenuScene defines its own Find, which runs FirstOrDefault over Runtime.SceneObjects. That is the only reason the file imports System.Linq. If "GodGold" were ever misspelled, Find would return null and the chained With<GoldScript>() would then act on null, probably failing somewhere far from the real cause. The other scene builder has its own Find using First, which throws instead. Two copies with different failure modes is the problem. In MenuScene I still need a name lookup, because "GodGold" is created inside the loop, so I'll call the shared Host.Find and drop the private helper and the Linq import. I'll also replace the inline array with its empty placeholder at index 0 by a plain godLabels array indexed with i - 1. Each label should still get the same whichText value.

In the other scene I don't need a lookup at all. Button and Label already return the GameObject, so I keep those references for the respawn OK button, Top3 and the two scores. Score1 and Score2 should still land at x = -2 and x = 2. The test harness should clear Runtime.Errors on setup and assert it is empty on each Restart, so building a scene that records an error fails the test.